Several source files in the batch processing engine service and nearby code carry using directives for namespaces they never reference, such as RaltaDor.IceNet.Core.Iql and RaltaDor.IceNet.Core.Security. This clutters the headers, triggers unused-import warnings and obscures the real dependencies. The headers should list only the namespaces actually used.

The service file in RaltaDor.IceNet.Domain.BatchProcessing.Engine.Service imports RaltaDor.IceNet.Core.Iql, RaltaDor.IceNet.Sdk.Service.Implementation and RaltaDor.IceNet.Core.Security, and nothing in the body appears to need them. They are probably leftovers from earlier refactoring. Other files have the same problem: one also pulls in Core.Iql, and another carries Core.Database.Schema, Core.Paradigm and its DataTypes and Defaults sub-namespaces, and Core.Utils. I want each header to state only what the code really depends on.

Deleting a directive is only safe if no type from that namespace is used anywhere in the file, including extension methods, which are easy to miss. I'll rely on the compiler or IDE unused-import analysis rather than reading by eye. I'll also check that no type name resolves differently once a namespace is dropped. The project has to build cleanly afterwards with no new errors. Behaviour does not change, so a successful build plus the existing tests is enough. No new test is needed.